The Help menu has an "About <name>" entry for every loaded add-in, even ones that have no About page, such as Trace-Monitor, Gerätekatalog and Fehlermeldungen. Those entries lead nowhere useful. The menu should only list add-ins that actually provide an About page.

Right now the loop over AddinList() adds an "About " + Name item to m_Help for every add-in. Each click handler calls BeginShowModalWindow with QuaneVelEnumUserinterfaceType.About, whether or not the add-in has anything to show. So add-ins with no About interface still get a menu entry, and it probably opens an empty or failing window. I could guard inside the click handler, but the entry would still be listed. The better check is at the point of adding. If the add-in implements IQuaneVelControlInformation, I ask it for its About user-interface info through the Begin/End pair, and I skip it when that info is null or when it doesn't implement the interface at all. This call runs synchronously while the menu is built, which is probably fine for a quick info lookup.

A test should read the Help menu's drop-down texts. It should check that "About Project view" is present and that none of "About Trace-Monitor", "About Gerätekatalog" or "About Fehlermeldungen" appear.